Choosing a profile photo should never touch the player's own files. Today the resized copy is named after the player and written beside the chosen picture. If the player picks a picture already called "<username>.jpg" in that folder, it gets overwritten with the resized version and then deleted after upload, so the original is lost. The picked file should stay exactly as it was, and the upload should still succeed.

Right now the file-browser handler builds `dest_path` from `Path.GetDirectoryName(FileBrowser.Result)` plus `username + ".jpg"`. `resize_image` writes the resized copy there, and `LoadNewSprite` reads it back from the same spot. Later the upload path calls `UploadFile(chemin_photo, url)` and then deletes `chemin_photo` straight away. When the source is already `<username>.jpg` in its own folder, the source and destination are the same file, so the player's picture is resized in place and then removed. There is also a timing problem. `UploadFile` probably starts the coroutine that opens the file through `WWW("file:///" + ...)`, so deleting right after the call can remove the file before that read finishes.

I will write the resized copy into `Path.GetTempPath()` and build `final_path` from that same directory, so the source folder is never written to. I will also move the delete into the upload coroutine, right after `yield return localFile`, so the file is removed only once it has been read. The existing `IOException` swallow stays. The `localFile.error` check comes after the delete and still works, because the WWW has already finished.

A test should pick a file named after the player, e.g. `Ada.jpg` at 400×540, inside the browsed folder. It should wait for "Upload done" and then assert that the file still exists and is still 400 wide.